When the AIS server behind a collaboration's web service is stopped or unreachable and the service runs under Mono, calls such as GetApplications do not return the service's usual "AIS Server not available" error. A raw remoting failure escapes to the client instead. The service also keeps its cached connection to the dead server, so it may not recover cleanly once the server is back. Every web method should report an unreachable server the same way on Mono as on .NET, and should drop the stale connection so that later calls can reconnect.

Each web method that forwards to the server, from GetApplications through GetProcessState, wraps its call in a try block that catches only SocketException. The catch passes the exception to HandleSocketException. That helper clears the cached server and collaboration fields and returns the exception the method then throws. This is how a lost connection becomes the service's own fault, probably the one carrying "AIS Server not available". It is also how the next call is made to reconnect.

Under Mono's remoting stack, a call to a tcp endpoint where nothing listens does not surface as a SocketException. It arrives as a RemotingException. None of the catch clauses match it, so it propagates unhandled. The client sees a generic remoting fault, and server and collaboration keep pointing at a proxy that will never answer again.

I will widen each catch so it matches either type. I will use an exception filter, catch (Exception sex) when (sex is SocketException || sex is RemotingException), and keep the single throw HandleSocketException(sex) body. The code suggests two other routes. Adding a second catch clause for RemotingException in every method would double the number of handlers across about fifteen methods for no gain. Catching plain Exception would be simpler but wrong. Ordinary errors raised by the server's own logic, such as an unknown report name, would then be reported as "server not available", and the cache would be thrown away for no reason. The filter keeps those exceptions flowing through untouched.

HandleSocketException must now accept Exception rather than SocketException. I still need to read the rest of its body. If it uses anything specific to SocketException, such as an error code, in building its message, the compiler will reject that use once the parameter type changes. Such a use would have to become a type check or be dropped. I should also check whether any other method in the file, between GetProcessState and the helper, has its own SocketException catch that needs the same treatment. The using directives need to cover RemotingException, from System.Runtime.Remoting. The variable name sex stays as it is, to keep the change small.

One edge case: a RemotingException can also come from remoting faults other than a dead endpoint, such as a channel or configuration problem. Treating those as "server not available" and resetting the cached proxy is probably acceptable. A fresh connection attempt is the right reaction to a broken channel in any case, and the client gets a consistent service error instead of an internal type. On .NET, SocketException still matches exactly as before, so behaviour there does not change.

A test should host the shipped web-service folder in the project's web server. It should point that host at a tcp server URL on a free port with nothing listening, then call GetApplications over HTTP GET. The fault body that comes back with the error response must contain "AIS Server not available". This pins the Mono path, which is where the bug shows up. Alongside it, tests against a real running server should confirm that normal calls still return their data over SOAP, GET and POST, so the wider catch is shown not to swallow successful results or ordinary errors.